When a .xls workbook is imported through the binary reader, its charts are lost. This covers both chart sheets and charts embedded in a worksheet. A host that can show charts never receives them.

Each chart should reach a host that accepts charts, with:
- the index of the sheet it belongs to,
- its position among that sheet's embedded charts,
- the workbook's palette, fonts and number formats.

Data-only imports, the sheet-name listing and hosts with no chart support should behave as they do today. Reading the cells and other records around a chart must not be affected.

Today the record loop in the binary reader handles a BOF by counting sheets. When `isSheet` holds, it bumps `sheet`, calls `biffRead.ExcelBof(sheet)` and resets the view and text-object state. Nothing looks at the BOF type, so a chart substream, BOF type 0x0020, is never turned into anything a host can use. A chart is a whole substream from its BOF to its EOF, and its records only make sense together. That is why I want to keep the substream intact rather than interpret records one at a time inside the big switch.

My plan has four parts:
- At the chart BOF, start a list of records, copying each record's bytes out of `buffer` into an `UndefinedBiff8Structure`.
- While that list is non-null, every record is appended to it and, for any record but the EOF, the method returns early, so none of the chart's other records reach the worksheet handlers or the `skipToEOF` logic.
- At the EOF, build a `ChartSubstream` tree from the list and hand it to the host through `ReadChart`.
- The EOF itself then falls through to the normal processing, so the existing end-of-sheet handling still runs.

This keeps all chart knowledge in the tree classes and out of the reader's switch. The `ChartSubstream` needs the workbook palette, so `palette` has to become internal. I also need `System.Collections.Generic` for the record list.

Collection must start only in these cases:
- `readStatus` is OK.
- `streamPos` is above 0, because the sheet-name listing reads BOF records at position 0.
- `getDataOnly` is false.
- The host's `ExcelChartReader`, a new member of the `biffRead` interface, is non-null.
- Either every sheet is being read (`excelSheetIndex` is -1) or the current `sheet` is the one wanted.

The BOF type sits at offset 2 of the BOF data, and I compare it with `ChartSubstream.ChartBofType`.

Numbering is the subtle part:
- A chart sheet gets chart index 0.
- Embedded charts in a worksheet are numbered by a per-sheet counter. That counter has to be reset wherever a new sheet BOF bumps `sheet`, and incremented as each embedded chart is read.
- I distinguish the two kinds by `isSheet` at the time the EOF arrives. That probably holds for a chart sheet's own BOF and not for a chart embedded in a worksheet, but I should check how `isSheet` is set for each BOF before relying on it.

The list is cleared before the tree is read, so a failure in `ReadChart` cannot leave the reader stuck in collecting mode. One further thing to confirm is the interaction with continue-record state. The copy happens after `continueRecordType` is reset, so a record pending a CONTINUE just before a chart will not be stitched across it.

Tests should cover the following:
- A workbook with a chart sheet delivers one chart with the right sheet index and index 0.
- A worksheet with two embedded charts delivers indices 0 and 1, and the counter restarts on the next sheet.
- The cells after a chart, and the sheet count, are unchanged.
- A host with no chart reader, a data-only import, the sheet-name listing and a single-sheet import of another sheet all see no chart calls and behave as before.